In the main form, the choice between the frame-based playback controller and the timed player for a show is written out separately in four places: switching into show playback, loading a show, and two other show-start paths. They agree today, but any change to the selection rule has to be made four times, and it is easy for one path to drift out of step. I want every show-playback path to pick its player from one shared rule. Playback behaviour should stay exactly as it is now.

Right now, each place in MainForm that enters PlaybackMode.ShowPlaying or loads a show builds mPlayer the same way. If mShow.FrameRate is greater than zero, it builds a PlaybackController over mShow and mVideoWindow.Player. Otherwise it builds a WmpProjectorPlayer with the same arguments. The four copies differ only in layout: some use braces and some do not, and only the first one carries the comment explaining the rule. The code around each copy is not the same. Some paths reset mShowTimeTrackbar. One sets OutputEnabled from mOutputButton and another from mOutputMenu. Some hook up Finished and TimeChanged. So only the construction step is truly duplicated.

I'll pull just that step into a small private method on the form that returns the new player, and have each site assign its result to mPlayer. The return type should probably be the common base both controllers derive from, ControllerBase, so the assignment still compiles. I still need to check that mPlayer's declared type fits that. I'm not folding in the OutputEnabled assignment or the event wiring. Those differ from path to path, and one site says on purpose that it reads the toolbar button rather than the menu item. Merging them would either change behaviour or need parameters that make the helper more trouble than it's worth. The explanatory comment moves onto the method, so it covers every caller.

On edge cases: the comparison stays strictly greater than zero, so a frame rate of zero or a negative value still selects WmpProjectorPlayer. The method reads mShow and mVideoWindow at call time, just as the inline code did. In the load paths it runs after mShow is assigned and inside the same try block, so a constructor exception still ends up in the existing catch.

Nothing outside this file should need to change. A test, or a manual check if the form is hard to drive, should confirm two things for each entry path: switching mode, loading a show, and the other two start paths. A show with a positive frame rate should get a PlaybackController, and one with a frame rate of zero should get a WmpProjectorPlayer. Output enablement and the Finished and TimeChanged handlers should also behave as they did before.